In the brace conversion loop, the total brace count sits in a variable called `num`. That name is vague. It is set as the progress bar maximum, passed to the progress text, and mentioned in a comment. It should be renamed to say plainly that it counts the braces, so the loop is easier to read and maintain.

Right now the loop builds `bracsta` from `GarroLor.JobData.BRACSTA.Remove0().ToList()`. It stores `bracsta.Count` in `num` and uses `num` in three places: as `progress.progressBar.Maximum`, as the last argument to `BuildProgressText`, and inside the comment that explains the one-based display ("1 of num"). The name says nothing about what is being counted, and a conversion method like this probably handles several member types. I want the name to tie the value to braces, so `braceCount` fits. I'll keep it a local instead of calling `bracsta.Count` at each use, because the list doesn't change during the loop and one named value reads more cleanly.

This is a pure rename, so behaviour stays the same. The progress maximum and the "index + 1 of total" text come out exactly as before. The comment must change too, so it doesn't refer to a name that no longer exists. I should check that `braceCount` doesn't clash with any other local in the method. No new test is needed beyond confirming that the code still compiles and the progress display is unchanged.